The LD tool file we write for the differential characteristics tool comes out wrong on machines with a comma-decimal locale. The setting-group values (high and low operate values, section ends and slope) are written in the current culture, so 0.5 becomes "0,5". Meanwhile the fault records in the same file always use a point. Every number in the file should use a point, whatever the locale. Also, when reading the number of fault records fails, the error is logged and rethrown but the relay session stays open. It should be closed before the error reaches the caller.

Today, when the LD tool file is built, each of the six setting groups gets its HighOperateValue, LowOperateValue, EndSection1, SlopeSection2 and EndSection2 nodes filled from `parameterServer.GetEditedParameter(...).GetValue().ToString()`. The comment on the first group already says this uses the current culture and can produce a comma. The fault record values further down always use a point. So on a German or similar locale, one file mixes two decimal separators, and whatever reads the file probably misparses the setting values. SlopeSection3 is left as the template has it, so it is not affected.

The fix is to format these 30 values with a fixed point-based provider instead of the thread culture. I'll use `Convert.ToString(value, decimalPoint)`, where `decimalPoint` is a format provider with a point as the separator. It is probably the invariant culture's number format, and I need to make sure it is declared where all six groups can see it. I prefer this to switching `Thread.CurrentCulture` around the whole method. That would be a hidden side effect that is easy to leave unrestored on an exception path, and it would also change any text the method formats for messages. `Convert.ToString(object, IFormatProvider)` fits because `GetValue()` returns an untyped value. It hands the provider to `IConvertible` or `IFormattable` values, and a value that is already a string passes through unchanged. There is one difference from the old call: a null value gives an empty string instead of throwing. I don't think these parameters come back null, but it is worth knowing. I'll also reword the comment in the first group so it describes the new behaviour and no longer warns about the comma.

The second problem is in the catch around reading the fault record count. Today it posts a `PCMToolMessage` with the message and stack trace and rethrows, without ending the communication session. The relay is left with an open session after the caller has already received the failure. I'll call `communicationWrapper.EndSession()` after logging and before rethrowing, and update the comment to say so. Logging comes first so the message records the original failure even if ending the session misbehaves. One edge case is that an exception from `EndSession` inside the catch would replace the original one. I'll accept that for now, but the wrapper's behaviour still needs a look. Other failure paths in this method appear to end the session already, since the existing test expects `SessionOpen` to be false after an error. I should check that the success path doesn't end it twice.

Nothing else in this file needs to change for either fix. The rest of the XML writing, including the fault record formatting that already uses a point, stays as it is.

For the tests, I'll extend the existing LD tool test. It will set `LD0.MPDIF1.LoSet.setVal_SG_1` to the double 0.5 and switch the thread culture to de-DE before generating the file, then restore the culture in the existing finally block. It will then assert that setting group 1's LowOperateValue reads "0.5". The existing check that setting group 3's HighOperateValue is "30" should keep passing.

For the session, the test will remove `LD0.FLTMSTA1.SelRow.maxVal` from the fake relay so that reading the count fails. Because the method is called through reflection, it will assert a `TargetInvocationException` and then that `relay.Relay.SessionOpen` is false.